A misspelled public setting on the in-place HTML editor, FinsihOnReturn, makes callers write the typo. It should be spelled FinishOnReturn everywhere it is declared, documented and set. Two small readability fixes belong with it: an unclear local name in the recipient search setup, and a comment that names the wrong group list class.

EditHtmlExAw exposes a public bool, FinsihOnReturn. It defaults to true and decides whether Return finishes the edit or inserts a line break. The misspelling appears in the field, the class summary doc, the key handler, and every caller that sets it to false. Since this is a public field, renaming it breaks any caller I miss. I have to update the declaration, the doc, and the e.Which == 13 branch, plus the known callers in Nsb.Classes and TelteTix. Then I search the project for any remaining "Finsih". A leftover use would fail to compile, so the build is the real check. Runtime behaviour does not change.

In this file, ReplaceSearch keeps the new RecipSearch input in a local named jrno, whose meaning is unclear. Calling it search says what it is. The ShowListView comment says group tabs use PnxGroupList, but the code builds BelriniaGroupList, so the comment should name that class. Neither edit changes what the code does.